When a player selects a unit and an enemy submarine is hidden on a nearby tile, the move preview treats that hidden enemy like a friendly unit. It offers it as a join target, or as a transporter to board, if the unit types match and both are hurt. Hidden enemies should never be offered as merge or boarding targets. A move toward them should stop on the last free tile instead.

In UnitMoveComponent, when the pathing meets an occupied tile, it sets istransporter from data.IsTransporter alone. It sets iscapturetarget (the merge case) when the unit types match and both healths are below 100. Neither check looks at data.Team. So a hidden axis submarine that was damaged in combat counts as a merge target for a damaged allied submarine of the same type, which leaks its presence and offers an impossible join. I'll add data.Team == UnitData.Team to both conditions. The existing comment only says that two units of the same type that are both below 100 health can be merged. I'm not touching the rest of the occupied-tile handling, so an enemy should still fall through to whatever blocking path that code uses. That fall-through still needs a look.

For the test I'll build a skirmish on a sea strip. An allied sub at 1,1 fights the axis sub, so both sit at 50. The axis sub then moves unseen to 3,1, and a fresh allied sub is bought at 2,1. Tapping the hurt sub at 1,1 should show the move highlight but no jointarget.png. That fixes the rule that a hidden enemy is never offered as a join target.